The game's idea of the server's current time drifts whenever the player changes the device's date or clock. Between server replies, "now" is worked out from the device clock, so moving it forward or back shifts every time-based feature. For example, news lines and other timed content end early or late. Server time should advance only with the game's own running time until the next sync.

Today setTimeStampByServer records the server's unix seconds in ServerTimeStamp and stores DateTime.UtcNow in ServerUtcNow as the anchor. getCurrentTimeStampDouble then adds the device-clock difference DateTime.UtcNow minus ServerUtcNow. That means any jump in the device's date goes straight into the server clock. My fix is to anchor on UnityEngine.Time.realtimeSinceStartup instead. I will keep it in a private float taken at each sync, and elapsed time becomes realtimeSinceStartup minus that value. I prefer this to keeping the DateTime-based offset with some jump detection, because realtimeSinceStartup keeps running regardless of the device's date. The field initializer sets the anchor at class load, so an unsynced session still counts from the initial device-derived ServerTimeStamp.

ServerUtcNow no longer serves as the anchor. I will make it hold the server's own time of the last sync, built from the timestamp with getRelativeDateTime. Any other readers of ServerUtcNow should probably be checked, since its meaning changes. The header comment needs updating to match. Float precision of realtimeSinceStartup over very long sessions is a minor concern.

A test should queue a marquee message ending one second from now, wait a bit over a second of wall time without advancing any game frame, and show it. It should also assert the message is still shown, because the game clock has not moved even though the device clock has.